Two problems need fixing in the Excel-to-PDF output path. First, PDF export ignores the document's owner and user password settings, along with the chosen encryption type and permissions, so files come out unprotected even when the user asked for protection. They should be applied whenever either password is non-empty. Second, drawing or positioning a sheet that has no page rectangles hangs forever and freezes the caller. Such a sheet should simply draw nothing and return, and sheets with pages should behave as they do now.

The positioning code waits for a page rectangle with a loop that checks whether `viewData.pageRect.Count` is 0 and calls `Thread.Sleep(1)` until it is not. Only `MakeItem` adds page rectangles, so a sheet that never gets one spins forever. This probably runs on the painting thread, which would freeze the UI. I could add a timeout, but nothing suggests another thread will fill the list while this code waits, so waiting buys nothing. An early return when the list is empty is the honest fix, and the code below still relies on index 0 existing once that check passes. I also put the same guard at the top of `CalcRect`, after the document validity check, and in the draw routine right after `CalcRect` returns. Otherwise `DrawBaseColor` and the later drawing steps would run against an empty page list, and they probably index it. As a result, an empty sheet paints nothing at all, not even the base colour or the report frame. I think that is acceptable.

For export, the `Writer` is built around `pdfDocument`. The `Info` fields are set on the document after the writer is created, so I set the encrypt settings there too, but only when the owner or user password is non-empty. That means a document without passwords is not touched. I copy both passwords, `PdfEncryptionType` and `PdfPermit`, call `MakeKey`, and set `Version` to "1.4" as the encrypted output expects. I still need to confirm that `Writer` reads `Encrypt` and `Version` when it writes rather than when it is constructed. I also need to check whether `MakeKey` depends on anything that is set later.

Tests should check three things. Drawing or positioning a sheet with no page rectangles must return promptly. Exporting with a password must produce an encrypted file with version 1.4. Exporting without any password must give the same output as before.